The SDK collection types still point their core-model type arguments at the old Server.Core model namespace, which now lives under DalsaTix.Core, so they no longer line up with the core model. Every SDK collection should target the DalsaTix core types and declare one consistent SDK contract namespace, so serialized names stay stable.

Today DashboardColumnCollection derives from BaseCollection with Server.Core.Model.Dashboards.DashboardColumn as its core counterpart, and its CollectionDataContract takes its namespace from ModelConstants.SdkNamespace. Its sibling types in the SDK take that namespace from several different holders: SdkServicesConstants.SdkNamespace, Namespaces.SdkNamespace and ModelConstants.SdkModelNamespace. I switch the type argument to DalsaTix.Core.Model.Dashboards.DashboardColumn, the same move the other dashboard, job and form collections get, along with DashboardTableDataRow's ConvertToCoreModel and ConvertFromCoreModel signatures.

For the contract namespace, I write the SDK namespace URI as a literal in each attribute instead of going through those constant holders. It is unclear whether they all resolve to the same string, and the literal pins every type to one wire namespace whatever happens to those constants. The catch is that if any constant held a different value, that type's serialized namespace changes and existing clients could break, so that needs a check. A test should serialize each collection and assert both the contract name and namespace, and round-trip through ConvertToCoreModel and ConvertFromCoreModel against the DalsaTix types.